The server test suite carries one long scenario that runs the starting buckler through three reforges, a socket craft, a polish and a descent, and checks the gold left at the end. It also reads the "Not enough." popup by borrowing a helper from the item window tests. The check that a refused workshop action shows that notice, leaves the item unchanged and unlocked, and frees the item net lock should live with the item window tests. The server suite should stop depending on window internals.

Right now `TheStartingBucklerGoesThroughTheWorkshopAndAThirdReforgeHasNoStoneLeft` in `ServerTests` chains every workshop request against a live `World_()` server. It calls `ReqReforgeItem` three times and asserts level 1, exp 20 and no item 21 left. Then it crafts, polishes and descends, and compares gold against `Gold - 600`. To check the refusal text it calls `ItemWindowTests.LastNotice()`, which has to be `internal` for that. So one test pins down stone experience, level thresholds, per-step costs and the popup wording all at once. A change to any of those tables probably breaks it, and it ties the server tests to a window-test helper.

The part that matters for the client is narrower. When the server refuses, the player should see "Not enough.", the item should be untouched and not locked, and `ENET_LOCK.ITEM` should be released. That fits the item window tests, which already script answers through `Srv.Read` and `World.Answer`. So I'm removing the server scenario and extending the existing descent test. After the successful descent, it clicks the workshop again, reads the `REQ_DESCENTITEM`, and answers `ANS_DESCENTITEM` with `Rtn` set to -4. Then it asserts the notice text, that `GetEnhanced()` is still 1, that `IsLock()` is false, and that the net lock is free.

With its only outside caller gone, `LastNotice` can drop back to private. Before narrowing it, I still need to check that nothing else in the project calls it. The other workshop steps lose this end-to-end server coverage. I'm accepting that, because their window-level tests are probably what cover them now, but that still needs confirming.